The banner-ad scripts compare booleans against a local `t` set to true, in `AdMobMojObslScena` and in its sibling `AdMobMojObsl`. That makes simple conditions harder to read and review. Clean up the checks so they read plainly, with ad behaviour left exactly as it is.

In `AdMobMojObslScena`, both `Update` and the `ZmianaBanera` coroutine declare a local `bool t = true` only to write `SkryptAd.klikniety == t` and `banerShow == t`. Comparing a bool with true gives the same result as the bool itself, so the local and the comparison are noise. They also invite the question of whether `t` could ever be anything else. I am testing the fields directly and dropping the locals. The rest of the `ZmianaBanera` condition stays untouched: the `lewelOld` check, the level bounds (not `<= 4`, not `>= 8`) and `!wylacznik`. Its comment about levels 5 to 7 stays as well.

The same pattern appears in `AdMobMojObsl.Update`, including the `brakNetu`/`brakNetuM` mirroring, so I am cleaning it there too, to keep the two scripts consistent. Behaviour should not change. A quick check should confirm three things: a click still hides the banner, the refresh still fires once per level change within that range, and the network flag still follows `SkryptAd.brakNetu`.